Several test projects each carry their own copy of a small "run SQL and read one value" helper. The copies have drifted: only one sends a null parameter as a database null. One shared, consistent helper is wanted, so a fix or change happens in one place.

This fixture's Scalar opens a SqlConnection on ConnectionString, adds each (Name, Value) pair with AddWithValue, and returns ExecuteScalar. It is the only copy that maps a null value to DBNull.Value. The copies in the SCIM, REST API, connector-callback and ProgramProvider tests pass the value through as is, the first-run copy takes no parameters, and some wrap the result in Convert.ToInt32. The shared TestSqlServer class already holds connection-string and script helpers, so it is the natural home for one static Scalar(connectionString, sql, parameters) that keeps this file's null handling. I am not adding a base class, because the callers live in unrelated fixtures.

Here the method becomes a one-line delegate that keeps its object return type, so callers do not change. The int-returning copies keep Convert.ToInt32 at their call sites. FirstRunTests calls it with no parameters. AgentTests needs the Mimerex.Tests.Shared using, and FirstRunTests can probably drop its SqlClient using. Probably no new test is needed. The existing tests that seed and read values should still pass, and now a null parameter behaves the same everywhere.